Two small bugs in the region picker dialog. When it opens with only some areas preselected, the "all regions" checkbox can come up ticked even though the all-regions code is absent. Also, hovering the help label repeatedly creates more tooltips that are never cleaned up. Both should behave correctly.

When the dialog loads, it checks area nodes according to Values. Checking those nodes fires AfterCheck, which can tick checkBox_allreg as a side effect. After that, the code only touches the checkbox if Values contains RegionService.ALL_REG, so a stray tick from the node pass stays even for a partial selection. I could guard the AfterCheck handler with a "loading" flag. Simpler and less invasive is to clear checkBox_allreg.Checked after the node loop and before the ALL_REG branch. That way only the all-regions path can leave it ticked. I still need to check that unticking the checkbox doesn't cascade and uncheck the nodes I just set.

The help label creates a new ToolTip on every MouseHover, and none of them is disposed. I'll keep one instance in a field, return early if it already exists, and dispose it in FormClosed. A test should open the dialog with a partial area list and assert the checkbox is unchecked, then open it with ALL_REG and assert it is checked.